In the admin console, the ND400 network-camera list does not record which cameras are registered. A camera that has both a model and an address set should count as registered. A camera whose model or address is cleared should drop back to unregistered. Today nothing keeps that flag in step with the camera settings, so the list and the saved settings can disagree about which cameras exist.

Today AdjustRegCamSetting only checks whether the model/compression value and the address differ from the old ones. If they differ, it erases the dependent per-camera properties for that camera index. Nothing marks a camera as registered. I'll give the base document an optional property ID for the registration flag, held in m_camEntryId and defaulting to -1. A subclass sets it through a protected setter. Documents that don't need it stay as they are. The ND400 recorder document will point it at PropNWCamList.ID.NWCAM_LIST_ENTRY. That also means moving PropNWCamList into the AcDocument namespace and adding a using for it in the editor page.

The flag has to be updated before the early return for unchanged values. Otherwise a camera that was already configured before the flag existed would never be marked. When modelComp is 0 or more and the address is non-empty, I set the value to 1 at the camera index. Otherwise I erase it, because "unset" is what means unregistered, not a stored 0. A test should cover four cases: a camera with both fields set becomes registered even when nothing changed, a negative model clears the flag, an empty address clears it, and a document with no entry ID leaves the flag untouched.